In the customer maintenance screen, pressing the right arrow in the commercial representative code field opens the legacy representative picker. When the user confirms a row there, the chosen representative does not reliably come back to the customer: the code field and the representative name field should both be filled from the selected row, e.g. code 7 and "REPRESENTACOES PAULISTA" for the current company. Without this, users cannot assign a representative through the picker and must type codes blindly.

The customer screen, frmManutencao, opened through negCliente.sbChamarTelaManutencao, handles keys in txtCodRepresentanteCom_KeyDown. A right arrow there launches the legacy representative lookup, a form named frmConsultaRepComercial; the test comment says it comes from stubs/zolerep. The selection made in that picker is supposed to flow back into txtCodRepresentanteCom and txtNomeRepresentante. The handoff between the picker's result and the customer form still needs a look. The picker should list TBREP rows filtered by Config.IN_CodEmpresa, and the value it returns probably has to be passed back to the caller and then used to look up the name.

I want a test that drives the real flow rather than calling a lookup helper, because the complaint is about the round trip through the modal picker. Both forms are modal, so the test uses a WinForms Timer that scans Application.OpenForms. When the maintenance form appears, the test invokes the private KeyDown handler through reflection with Keys.Right, using BeginInvoke so the modal picker can run its own loop. When the picker shows up, the timer clicks its AcceptButton to take the current row. After the handler returns, the test reads both text fields and closes the form so sbChamarTelaManutencao returns.

The seed data is one TBREP row (CODREPCOM 7, EMPRESA 1), committed, with the company set to 1, so the picker's first row is deterministic. The assertions check the code "7" and the exact name text. The blnAbriu guard stops the timer from re-entering the handler on later ticks. A second ticking of the picker branch after the picker closes does no harm, because it is no longer open. If the picker has no AcceptButton, the test would fail loudly, which is acceptable.